The update-download form no longer builds. Every place where it records the last auto-update phase in the registry, and the startup check that reads that phase back, uses member names that the update-phase enumeration no longer has. We want the form to compile again and to keep its crash-detection behaviour. After a normal run, a cancelled update or a declined download, the stored phase must read as "finished cleanly". The intermediate checkpoints (version check, download start, async download, download complete) must still be recorded, so an interrupted run is caught on the next start.

The form keeps a breadcrumb in ChiaviRegistro_public.UltimaFaseAutoUpdateEseguita as it works. At startup it reads that value back. If the value is anything other than a "nothing in progress" or "ended without updating" state, it concludes the previous run died mid-update. It then shows the interrupted-update warning with the stored value appended as an error code, and offers to turn auto-update off. During the run it writes a new value before the version search, after the server answers, before the console download, around DownloadFileAsync, and when the download completes. Every exit path that closes with EseguiChiusura(False) first resets the value to the "ended without updating" state.

The problem is naming. The code refers to FASE_NON_SPECIFICATA, ABORTO_AUTO_UPDATE_PER_UTENTE, AUTO_UPDATE_ANNULLATO_DAL_SISTEMA, RICERCA_AGGIORNAMENTI, CONTATTATO_SERVER_AGGIORNAMENTI, SCARICAMENTO_IN_CORSO, INIZIO_SCARICAMENTO, DOWNLOAD_CONNESSIONE_STABILITA and USCITA_DA_APPLICAZIONE. The UltimaAzioneUpdate enumeration now exposes a different set: NESSUNA_AZIONE, FINITO_OK_SENZA_UPDATE, INIZIO_CONTROLLO_VERSIONE_NUOVA, FINE_CONTROLLO_VERSIONE_NUOVA, INIZIO_SCARICA_VERSIONE_NUOVA, PRIMA_DI_DOWNLOAD_ASYNC, DOPO_DI_DOWNLOAD_ASYNC and FINE_SCARICA_VERSIONE_NUOVA. Other parts of the project are being aligned the same way, with references moving to ChiaviRegistro_public, ImageListDinamica, QueryStandard and SMALLBUSINESS. So the task is to bring this form's references into line, not to redesign the mechanism.

I map each old name by its role. The "unspecified" reset becomes NESSUNA_AZIONE, both in the "No" branch of the startup warning and in DisattivaAggiornamentoAutomatico. Every "cancelled by system" exit becomes FINITO_OK_SENZA_UPDATE. The search start and server reply become the start and end of the version check. The console download choice becomes INIZIO_SCARICA_VERSIONE_NUOVA. The two marks around DownloadFileAsync become the before and after async markers. The successful end in DownloadTerminato, just before EseguiChiusura(True), becomes FINE_SCARICA_VERSIONE_NUOVA. I could add back aliases for the old names in the enumeration instead. That would leave two vocabularies for the same stored value, and the rest of the project is already moving to the new one, so I rename here.

The startup condition needs care. It excluded three states: unspecified, user abort and system cancellation. Under the new names both abort states fall onto FINITO_OK_SENZA_UPDATE, so the check compares against that member twice. That is redundant but gives the same result as listing it once. The important point is that the set of "clean" states is still exactly NESSUNA_AZIONE plus FINITO_OK_SENZA_UPDATE. Everything else still triggers the warning.

One edge case needs a look. The value lives in the registry, and a machine may still hold a value written by an older build. If the numeric values behind the enumeration changed along with the names, a leftover value could be read as a different phase. A clean value could then raise a false warning, or a crash marker could be taken as clean. I should check the enumeration's assigned numbers before relying on the rename alone. The warning text also shows the raw value, so support will see the number, not the name.

A test should show several things. A stored NESSUNA_AZIONE or FINITO_OK_SENZA_UPDATE passes startup silently. Any intermediate value, such as PRIMA_DI_DOWNLOAD_ASYNC, produces the interrupted-update prompt. Answering Yes there disables auto-update and leaves FINITO_OK_SENZA_UPDATE stored. Answering No stores NESSUNA_AZIONE, which the version check then overwrites with INIZIO_CONTROLLO_VERSIONE_NUOVA. Declining or cancelling the console download, and finding no newer version, each end with FINITO_OK_SENZA_UPDATE stored. A completed download ends with FINE_SCARICA_VERSIONE_NUOVA stored before closing. At minimum, the project must compile with no remaining reference to the old member names.